Worksheet attachments for a defined name go missing whenever the name's reference text changes, for example after rows or columns are inserted. Attachments should follow the defined name they belong to, so users keep seeing them no matter where the range now points.

Right now the attachment list comes from SelectWorksheetAttachmentsByCalculationTypeAndID, filtered by wa.Range == name.RefersTo and ordered by Sequence. That is an exact string match on the reference text, so any shift in the range, or any difference in how the reference is written, drops the attachment. The name itself is the stable key. So I'll filter on wa.DefinedName == name.Name and keep the lazy query and the Sequence ordering. Trying to normalise reference strings would be fragile and would still fail once the range really moves. The comment above the query still talks about matching reference text, so it needs a look to make sure it still describes the filter.

There are edge cases. Existing rows need DefinedName filled in, which probably calls for a data migration or backfill. Renaming a defined name will still break the link. Spreadsheet names usually compare without regard to case, so the ordinal == should be checked against how names are stored. I'm also adding a User alias for RenveFen.Framework.Model.Entities.User, presumably to settle an ambiguous type reference, as other files in this module do. A test should show that an attachment whose DefinedName matches but whose Range differs is still returned, in Sequence order.